The second helicopter's approach step in HeliAI2 is capped axis by axis. On axes where the target lies in the negative direction it can skip the speed cap and overshoot, and its path bends off the straight line. It should move straight toward its aim point at no more than 40 percent of HeliAI's capped speed.

Right now Update builds dest toward a point verticalDistance below the target. It then moves by Vector3.Min of two candidates: a fraction of dest, and dest.normalized times maxMovementSpeed, both scaled by deltaTime and 0.4. Min works per component. On a positive axis it takes the smaller step, but on a negative axis it takes the more negative one, which is the larger move. So heading in a negative direction skips the speed cap, and when axes differ in sign the combined step is no longer parallel to dest. What I actually want is a length cap along the line. Vector3.ClampMagnitude of the distance-fraction step, limited to maxMovementSpeed times deltaTime times 0.4, gives that. Close in, the step still shrinks smoothly, and it behaves the same whichever way dest points.

HeliAI and HeliAIReturn probably share the same Min pattern and need the same fix, plus their comments updated. A test should check that one frame moves the helicopter by dest.normalized times the capped length while it is far away. It should also check the step length for the arrival and departure scripts.